The generated project documentation no longer matches the current project model. The plant page has no heading naming the plant. Parameter lines print the PLC type as `<INT>`, which Markdown swallows as an HTML tag. The zone list is empty because it filters on zone types the sequences no longer use. The step forwarding and per-zone operand sections filter on operand kinds that no longer exist. Variable names do not match what the generated code uses. The document should name the plant, show parameter types, list the sequence's own zones, and list S, I and M operands, with only S counting as forwarding conditions. Variable names should read like the code, for example `GVL_Fill_IOs.i_xDoor`.

Right now `GetProjectDocumentationPage` starts straight with the `CmzCollection` paragraph. Nothing tells the reader which plant the following sequences belong to. I want a level-two header, "Plant '<name>'", built from `plant.PlantInfo.Name` with `Header.Create(2, ...)`, added as the first element on the page.

The parameter line writes `**Name** <PlcOpenType> (Type)`. In a Markdown renderer `<INT>` reads as an unknown HTML tag and simply vanishes, so the type is lost from both the Markdown and the PDF. Escaping the opening angle bracket as `\<` is enough. The closing `>` is harmless once the opening one is escaped. I prefer this to wrapping the type in backticks, because it keeps the line's look unchanged.

The zone paragraph in `CreateParagraph(ZoneCollectionDto)` keeps only `ControlMonitoringZone` and `Sequence` zones. The current model marks a sequence's own zones with `SystemZoneType.None` and has no control-monitoring type, so the filter finds nothing. The early return then produces an empty paragraph. I switch the filter to `None`, which matches what `ProjectMarkdownHelper` needs as well. I keep that early return, so a sequence with only system zones still writes nothing. The step condition and operand sections still walk every zone, and the comment should say only sequence zones are listed here.

The operand loop is the same kind of drift. It checks `ZoneOperandValue.Execute`, `Condition` and `SliceInOut`, and only `Execute` feeds `stepOperandDictionary`. The meaning now lives in `OperandValues`: a sequence check (S), an interlock (I) and a memory (M). S is what forwards a step. I and M belong in the per-zone listing but must not appear as forwarding conditions. So the zone dictionary takes SeCheck, Interlock and Memory, and only SeCheck goes into the step dictionary. Every other value stays ignored. A step with no S operands still gets its "Forwarding for" heading and the "no conditions" text, so I only reword the comments from Execute to S.

For variable names, the helper builds `{name}_IOs` and appends a suffix. The generated code refers to members of a global variable list, like `GVL_Fill_IOs.o_xValve`. The reader should be able to search the code listing for exactly what the document prints, so the prefix becomes `GVL_{name}_IOs.` with the trailing dot. The variable name then follows directly. I still need to check every place that concatenates onto `sequenceName` further down. Any of them that adds its own separator or an index would now give a doubled dot or a wrong form.

I also give `zoneVirtuals` its explicit tuple type, `(Maybe<string> virtualIn, Maybe<string> virtualOut)`. That makes it clear what `HelperNames.GetVirtualConnections` returns where the HMI mapping reads it. The Mermaid converter moves to `DiagramConnectionType` and `StepType.Decision` alongside this, and `ProjectMarkdownHelper` gets the same `None` zone filter.

Tests should build the standard test project and render the full page to Markdown. One should assert the plant heading and `**Speed** \<INT>`. Another should add an interlock operand to a different step. It must check that the interlock does not show under that step's forwarding, while the Clamp step lists both zones with "(S)". The IO variable names should come out in the `GVL_<sequence>_IOs.` form.